The editor session code is harder to read than it needs to be, and one comment is wrong. The example on how direction choices are keyed per set and group gives arithmetic for 10 action groups, but the real group list is probably longer, so the example misleads anyone checking the key math. The compatibility-rules loader names a full file path "root". The dry-run count uses a roundabout negated equality. A classification call declares an output variable only to ignore it. I want these cleaned up, with no change in behaviour, so the code says what it does.

The direction key is built as `Set * EditorCraft.Groups.Length + group`. The comment's example, set 2 and group 3 giving 23, only holds when there are 10 groups. The group list probably has 17 entries, so I'll restate the example with 17 groups: 2 × 17 + 3 = 37. That checks the arithmetic against the expression. The formula stays as it is. Only the explanation changes, and I should confirm the group count before writing 17 into the comment. In `ReloadRules`, the variable `root` holds the full path to Compatibility.txt, not a root directory, so `path` is the honest name. It is used in the `File.Exists` check and in `ReadAllLines`, and both uses need renaming.

In the dry-run summary, `ready` counts steps with no skip reason whose target differs from the initial state. Writing that as `!(step.Target == step.Command.Initial)` hides the intent. The comment just above it already says "differs". Using `!=` also makes it the exact mirror of the `alreadyTarget` count on the next line. Step targets are `DeploymentState` values and are probably an enum, in which case `!=` and a negated `==` behave the same. I'll check that no custom operator pair could make them diverge. `CanChooseDirection` declares `reason` only to pass it as an out argument and then drops it. A discard, `out _`, says that directly and still returns `AllowsDirectionChoice == true` on a nullable result.

The same cleanup goes through related files. The first-target dictionary in the conflict pass becomes `firstTargets`. The captured loop copy in the groups panel becomes `rowGroup`. The type-check flag in classification becomes `verifiedType`. The Activate/Deactivate value becomes `activation`, because calling it `toggle` clashed with the real Toggle action type. `session.DryRun != false` simplifies to `session.DryRun`, but that only compiles if `DryRun` is a plain bool and not nullable, so I'll check its type. None of this should change behaviour. Existing tests on dry-run counts, `ready + alreadyTarget + skipped == plan.Count`, and direction-key selection should still pass unchanged.